In the HA_11_48_0101_5x2B device model, the data-object fields of DatasetParameterContainer are declared but never created. Parameters such as the current-output inputs (CO_Input20mA_1, CO_Input04mA_1), the CO_* mode selectors and Dev_MapMeasuringModeCO2_1 are therefore null once the container exists. Code that reads, writes, refreshes or downloads them hits missing objects, and those parameters never show their labels, user levels or dataset membership. Each of these parameters should be a real data object as soon as the container is constructed, carrying the attributes defined for it, so that it works like the rest of the device model.

Right now this part of the partial DatasetParameterContainer only declares its fields. CO_Input20mA_1 and CO_Input04mA_1 are EDDFloatDataObject. CO_MeasuringMode_2, CO_PowerOnMode_2, CO_AdjustMode_2, CO_InputSelector_2, CO_SimulationMode_2, CO_OperatingMode_2 and Dev_MapMeasuringModeCO2_1 are EDDEnumerated16DataObject. Nothing in the declarations gives them a value. Each one has a matching static method named after it with the _Attrs suffix, which builds its attribute array: labels, user level, dataset affinity, refresh lists. As far as I can tell, nothing ever connects a field to its attribute method, so the fields stay null. Other parts of the same partial class, such as the PFS_*, MID_*, IC_*, SU_* and FLOW_* fields, are in the same state and need the same fix.

The cleanest fix is to give every field an initializer. It constructs the right data-object type and passes a DataObjectBase.AttributesProvider built from the field's own _Attrs method. AttributesProvider is probably a delegate, so the attributes are likely produced when the framework asks for them and not at field-initialization time. That point deserves a quick look in the framework. I prefer initializers to a single constructor that assigns everything. The class is spread over many files, so a central constructor would have to know every field in every part and would drift as parts are edited. With initializers, the creation sits next to the declaration and its attribute method, and each file stays self-contained.

Field initializers bring a few constraints. They can only reference static members, so every _Attrs method has to be static. The documentation in one of the parts already describes them that way, but I need to confirm it for each one. C# runs field initializers before the base constructor of DataObjectContainerBase. If that base constructor walks the fields, for example by reflection to register them, they will already be populated, which is what I want. In this file the declarations use fully qualified type names, but the initializer uses the short names EDDFloatDataObject and EDDEnumerated16DataObject. The file therefore needs a using directive for the EDDDataObjects.DataObjects namespace, or the build fails, and I should check that. The constructed type also has to match the declared type exactly. If a float field were given an enumerated object, or the reverse, the build would catch it, but I still want each pairing to be deliberate.

Names matter beyond the compiler. RefreshParametersAttribute entries refer to parameters by string, for example "Dev_MapMeasuringModePulse_1" and "PFS_PulseMeasuringMode_1". So I leave every field name unchanged and point each initializer at the _Attrs method with the same base name. Copying a line between neighbours could silently bind CO_PowerOnMode_2 to CO_AdjustMode_2's attributes, so each pairing needs checking by hand.

The other parts of the container get the same treatment. In the pulse-output part, the DatasetAffinityAttribute calls are also moving to a different constructor overload. I need to confirm that the parameters meant for the download dataset still end up there once they are real objects. The simulation parameters, which carry no affinity attribute, should stay out of it. I also need to check any code that currently guards against these fields being null, or assigns them later. That code would now be redundant, and it could replace the objects with ones lacking attributes.

A test should build a DatasetParameterContainer and, by reflection over all public data-object fields, assert that none is null. It should also check that each field's runtime type matches its declared type. For a few representative fields, it should read an attribute back and confirm it came from that field's own _Attrs method, for example the label or user level. A further check should confirm that a parameter marked for download appears in the download dataset.